The Rainbow Surfer end-to-end tests only cover a round that qualifies for the high-score table. Nothing checks that a round scoring nothing is kept off the table, or that Play again on the end screen stores the pending entry and goes back to the song. A zero score that slipped into the repository would push a real score out of the table without anyone noticing. The song test should play a second, empty round after the qualifying one and confirm that the table holds the new entry once and no zero score.

Today StoreAndExit types the initials AAA itself, then steps down to Quit, confirms, and leaves through the title screen and the launcher. That only works if the end screen always asks for initials, which is true only after a qualifying round. Once I add a round that scores nothing, the end screen should go straight to its menu, and three extra A presses there would pick the wrong things. So StoreAndExit has to stop entering initials, and the comment should say the entry is stored only after a qualifying round. Each caller then types AAA itself when its round qualifies. The 300 s test just gains those three presses before calling StoreAndExit.

In the song test, after the trick round I press A five times: the three initials, Play again (which stores the entry and opens the browser still on the song), and A in the browser. Then I wait, press A on the ready screen, and let the empty round run out. I am not landing anything, so it should score 0. I give it 10 s, which probably covers this song, though that is worth confirming. StoreAndExit then quits from an end screen that should ask for no initials.

The checks should pin down three things. The repository still has 20 lines. There is exactly one line the length of the encoded "AAA|song name", which shows Play again stored the entry exactly once. And no line has length 4: each character is stored as four, so a stored score of 0 would show as a line of four. The Mr Hands Live test gets the same zero-score check, and the game code probably needs a look to make sure a score of 0 is never offered an entry.